Each job test class sets up the app on its own. One starts a fresh install and presses the demo button, another signs in the seed account, and several keep their own bounded wait loops. These copies have already drifted: one wait only sleeps, another keeps showing the screen while it waits, and only some of them clear the local store. I want one shared way to start the app at the login screen, sign in, open the demo, and wait for delayed results, used the same way in every test class, so the tests stop disagreeing on what a fresh start means.

Right now `RealServicesTests` carries five private helpers, three of them for starting, signing in and waiting. `StartAtLogin` starts a `Session` and, up to ten times, taps `ClickedLogout` while an `ErrorRequestViewModel` is up or runs "show" otherwise, then asserts the login screen. `SignIn` takes an optional writer and types the seed account's credentials. `Until` only polls a condition, up to 200 times with a 50 ms sleep between tries. The demo test classes each have their own `Demo` or `Run` helper. Those delete the local data store file under My Documents, start a session, tap `UseDemoData`, go back, and type the given lines. `WaitForMode` has its own 30-second loop that sleeps and runs "show" on the dashboard's mode text.

The cause is plain duplication, and the copies now differ in ways that matter. The `Until` here never touches the session while it waits, but `WaitForMode` keeps issuing commands, which gives the app a chance to process its timers and delayed answers. Two tests in the security and cameras classes sign in by hand after deleting the database. Here, sign-in instead relies on `StartAtLogin` logging out an account left over from an earlier start. Return shapes differ too: one helper returns the output as a string, others as a `StringWriter`, and `SignIn` here returns only the session.

I'll move all of this into one static class, `Launch`, in `Tests.Jobs`, and bring it in with `using static` so call sites read as before. `Start()` returns the session and its output writer at the login screen. `SignIn(params lines)` signs in and then types any extra lines, which lets the security and camera tests collapse their long scripts. `Demo(params lines)` covers the demo path. `Until(session, done)` takes the session so the wait can drive it the way `WaitForMode` does, not just sleep. Everything returns `(session, output)` so callers can deconstruct, discarding with `_` when the output isn't needed. I'm not going to make `Until` depend on the caller's own loop. `WaitForMode` becomes a single `Until` call with no assert after it. So `Until` probably has to fail loudly when time runs out, otherwise a timeout passes silently. The explicit asserts after each `Until` in these tests can stay as documentation.

The tricky edge is what a fresh start means for the real-services path. The demo helpers delete the store, while `StartAtLogin` logs out whatever was left signed in. The shared start needs both: a leftover database from a demo test must not carry an account into a real-services test, and a stale sign-in that errors against a service now gone must still be cleared. The bounded loop with a final type assertion should stay, so a stuck start fails rather than hangs.

Beyond this file, every class that had its own copy has to switch over. `DemoZonesHotWaterTests` drops `"tap UseDemoData", "back"` from its calls. Its old `Run` returned a string, so any `output.Contains` checks there need a look once output becomes a writer. The cameras class loses its private `Run(session, lines)`, so remaining calls such as `Run(session, "choose SaveImageActivity")` must resolve to a shared line runner. The security class's `WaitForMode` has to use the new wait.

To check it, the existing tests should be enough. The wrong-password test shows `Start()` lands on `LoginViewModel` with output captured. The security tests through PIN confirmation and arming show that `Until` lets delayed state arrive, and that later `Assert.DoesNotContain("error:")` checks still see everything the session printed.